The game no longer builds because several actors refer to zoomer-type and feet-support enum values under names that the shared enum definitions do not have. The names need to be made consistent and meaningful, so the project compiles and the physics tests can run.

This actor uses three enum values that the shared enums do not define. Its scarab summon passes ZoomerTypes.Blue, and its idle-edge check compares against FeetSupportedStatuses.EdgeOnLeft and EdgeOnRight. The enum file itself is being renamed to descriptive members. ZoomerTypes becomes Ground, Right (climbs walls) and Left (climbs walls and ceilings). FeetSupportedStatuses becomes Unsupported, LeftSupported, RightSupported and FullySupported. GetFeetSupportedStatus already returns RightSupported and Unsupported, so I align the call sites with those names instead of adding aliases.

"Edge on the left" means only the right foot is supported, so it maps to RightSupported, and the other edge maps to LeftSupported. In this file the check accepts either value, so the order of the two does not matter. In the footing code elsewhere the direction does matter for Facing, so that mapping has to be exact. For the mouse I use ZoomerTypes.Left, matching the scarab's own type. That is probably the intent for a ceiling-crawling summon, but it needs a check. Other actors using Deep, the MovementAxis and RoomBoundsState renames, and BodySupportStates.Unsupported all need the same update. A test should check that a body standing half over a ledge reports the correct one-foot status.